Three problems in this voucher form need fixing. After selecting all headers in the import list, the detail view stays filtered to the last header's lines instead of showing the current one. When a line's BOM components are rebuilt and deleting the old components fails, the error is swallowed, so stale components can remain next to the new ones with no warning. Picking a warehouse for a component from the lookup list does not write the chosen code, so stock is computed for whatever was typed. The wanted outcome is that the detail view keeps showing the current header's lines, a failed delete shows its error and adds no new components, and a chosen warehouse is written along with its stock.

SelectRowsCtTN1 sets dvImp1.RowFilter to a single stt_rec so it can tag that document's lines, and it never resets the filter. A select-all pass calls it once per header, so the detail view ends up showing only the last header's lines. I'll save the current RowFilter first, narrow it for the tagging, and then put the saved value back. Resetting to an empty filter is not an option, because the view was probably already filtered to the current header. The sibling SelectRowsCtBT1 has the same shape and needs the same fix.

In the component rebuild, the code deletes rows from ListDataViews[2] while it is still enumerating that view. Once the view shrinks this can throw, and the bare catch hides the exception. The code then carries on, computes a new ln and adds fresh components next to any old ones that were never deleted. Making the delete loop itself robust would be the bigger fix. For now I'll catch the exception, show it with Msg.Alert, and return, so no duplicate components are added. The other import file has the same loop and gets the same treatment. The menu handlers there should also alert before closing.

In the ma_kho cell edit, a LookUpLib is created, but its drvReturn is ignored. When it is non-null, I'll write drvReturn["ma_kho"] back to both drv and the local ma_kho before Get_Ton13 runs. Tests should pin two things. The detail filter should survive select-all. A warehouse picked from the list should land in the row together with its ton13.